The preset button that sets the TDcal column to 0.00 is named after a dust-coefficient field, although its tooltip reads "Set TDcal to 0.00" and it sits on column col_DTcal. The misleading name sends readers toward the wrong column. The button, its click handler and every reference to them should be named for TDcal instead.

The field m_SetDTCoefTo0Btn is built through Preset on column col_DTcal, with the caption "0" and the tooltip "Set TDcal to 0.00". Its handler m_SetDTCoefTo0Btn_Click loops over seven rows. The "DTCoef" part of the name clashes with col_DTcoef, the column where m_SetDust100Btn and m_SetScatteringBtn live, so someone reading the code could easily think it clears dust targets. I am renaming the button to m_SetTDCalTo0Btn and its handler to m_SetTDCalTo0Btn_Click. That keeps the name next to its sibling m_SetTCalTo0Btn and matches the tooltip. Nothing about the behaviour changes.

The rename has to reach the field declaration, the Preset call and the handler definition. It also has to reach the defaults routine that calls the handler directly, just after m_SetDCalTo1Btn_Click. The test looks up buttons by field name through a string table, so a stale string would fail at runtime instead of at compile time. The entry for column 11 with value 0 has to change to the new name. Any designer or resource file that mentions the old name probably needs a check as well.